The Form 943 farm workers' return has no tests, so nothing checks that it totals only the 943 workers' wages and taxes, stops social security wages at each year's wage base, or prints. The test helper can't yet read what the form shows or press its buttons.

TaxFormCompany already has helpers that open a form and hand it to a callback, such as PrintedText and Answering. A test can reach the form object that way, but it cannot read a box's text or press ActPrint or ActCancel. The boxes on these designer forms are probably Friend fields or WithEvents properties, and the form's type differs by year (PR_943_24 and the others). So I look each control up by name through reflection, with instance, public and non-public binding, and cast it to Control. I use GetProperty rather than GetField because WithEvents members are generated as properties.

Shown returns the text of several named boxes at once, so a test can compare them all with one assertion. Click casts the control to Button and calls PerformClick. If a name is missing or wrong, the lookup fails at once, which is what I want from a test helper. Tests should pin down the 943 totals, exclude a 941 worker, and check the wage base for several years.